The patient's registration time is stored with the date and the time run together, with no separator, so a value reads like a date glued straight onto a clock time. It should have a space between them, so that the value is readable and can be parsed back as a normal date-time.

When the patient record is filled in, m_strRegistertime_dat is built by concatenating datTime.ToShortDateString() and datTime.ToLongTimeString() directly, and the comment above it admits they are joined with no separator. Both pieces follow the current culture, so the result is something like a short date immediately followed by a long time. That is hard to read, and a date-time parser probably chokes on it or splits it wrongly. The fix is to put a single space between the two parts and update the comment to say so. I'm keeping the two culture-dependent calls rather than switching to a fixed format string. That keeps the date portion consistent with m_strFIRSTDATE_DAT and m_strMODIFY_DAT, which still use ToShortDateString alone.

Anything downstream that splits or parses this field by position, or that relied on the glued form, still needs a look, because the string length grows by one. A test should fix a known DateTime and culture and assert that the field equals the short date, a space, then the long time. It should also check that the value round-trips through DateTime.Parse under that culture.